The logger loses and delays entries. When async logging is enabled, shutdown drops whatever is still waiting in the queue. Logging after shutdown can throw. A single entry on a quiet queue is not written until another entry arrives. The size count used for rotation also drifts from the real file: synchronous writes leave out the line ending, and rotating onto a file that already exists starts the count at zero. Every queued entry should reach disk at shutdown, late calls should be quietly dropped, and a lone entry should appear promptly. The size limit should reflect the actual file.

Today Shutdown cancels the token before it calls CompleteAdding on `_logQueue`. The consuming loop in ProcessLogQueue iterates `GetConsumingEnumerable(cancellationToken)`, so cancellation makes it throw OperationCanceledException right away. The comment says the worker then flushes what it has buffered. Entries already accepted into the queue but not yet pulled off it are never written, so the last lines before exit, often the most useful ones, disappear.

I want the worker to finish on its own. If I call CompleteAdding first, the enumerable yields every remaining entry and then ends normally once the queue is empty. The existing five-second Wait still caps how long a slow disk can hold shutdown. I cancel the token only after that wait, as a fallback that breaks the loop if the drain did not finish. The alternative is to keep the cancel-first order and drain the queue manually inside the catch. That is clumsier and races with disposal. Because the loop can now end without an exception, the buffer also needs a flush after the foreach. Otherwise the normal exit path would drop the tail that the catch used to handle.

Reordering exposes another edge. Once adding is completed, TryAdd throws InvalidOperationException instead of returning false. After Dispose it throws ObjectDisposedException, which derives from InvalidOperationException. A component that logs during or after Shutdown would get an exception from a logging call. I wrap the enqueue and swallow that exception, which matches the existing policy: a full queue or a missing queue already drops the entry silently.

The flush rule has a latency problem. The interval is only checked when a new entry arrives, so one Info line on a quiet queue sits in the buffer until something else is logged. I add a flush whenever `_logQueue.Count` is zero after taking an entry. A burst still goes out in one write, because the count stays above zero until the last entry of the burst. An isolated entry is written immediately. A timer could do the same job, but it would add a second thread touching the buffer, and it would still leave the buffer waiting for the next tick. The doc comment on FlushIntervalMs in the settings class says a quiet queue holds its text until the next entry, so it needs rewording too.

Two bookkeeping errors affect rotation. On the synchronous path, `_currentFileSize` adds the byte count of the formatted line but not of `Environment.NewLine`, even though the newline is appended to the file. The counter therefore falls behind by a few bytes per line, and the MaxFileSizeMB check fires late. I count the line and the newline together. In CheckAndRotateLogFile the counter is reset to 0 when `_logFilePath` switches. The comment notes that the next append creates the file only if it is missing, so an existing file at the new path keeps its old bytes. The counter should start from that file's length, or 0 if it does not exist. I also need to update the field's summary comment. The queued path's accounting through FlushLogBuffer probably deserves the same newline check; I still need to look at it.

Tests should cover five things. With async logging on, enqueue many entries and call Shutdown: every entry should be in the file. Logging after Shutdown should neither throw nor write. A single async entry should appear without a second entry and without waiting for the interval. After synchronous appends, the counter should equal the file's length on disk. Rotating to a name whose file already exists should seed the counter from that file's size.